The ads and analytics scripts produce a stream of compiler and IDE warnings for values that are assigned and then overwritten before use, or never read at all. Examples are the `source` string in the `Ads` logging helpers and the throwaway `s` in `FBAds.OnFBInitComplete`. This noise hides warnings that matter and makes the logging methods harder to read than they should be. I want these warnings cleared and the code simplified. Behaviour must stay exactly the same: the same events go to Facebook, and the same debug log text appears when `debug` is on.

Every event logger in `Ads` follows the same pattern. It declares `source` as `string.Empty`, calls the matching `FBAds` method, sets `source` to the constant "FB: ", and uses it only to build a debug message. `Log` itself does the same thing for its own prefix. The empty-string initialisation is never read, so the IDE's analyzers report it as a dead assignment. Because `source` always ends up holding one constant, the variable adds nothing. The same shape appears in `FBAds`. Each placement string is set to empty and then immediately overwritten by the platform ternary. `OnFBInitComplete` formats a string `s` that nothing reads, which means `FB.IsLoggedIn` and `FB.IsInitialized` are read only to build it.

I'll fold the constant straight into the message text rather than keep a `source` field or parameter. There is only one backend here, and a shared field would just move the indirection somewhere else. In `Ads`, the concatenation "Logging " + "FB: " + " event" gives "Logging FB:  event", with two spaces. I'll write that literal exactly, so the log output stays byte-for-byte the same. Tidying the message text is a separate decision. For the placements, I'll declare and initialise each one in a single statement. The empty-check that follows still sees the same value.

The `parameters` dictionaries stay. As the comment says, they exist only for the debug log, and `FBAds` still gets the raw values. I'll still build them when `debug` is off, as today; changing that is outside this cleanup. In `PurseManager` the same kind of warning shows up. `Instantiate(gcObject) as GameObject` is probably a redundant cast, assuming `gcObject` is typed as `GameObject`. The `aniTween` result is never used. I'll drop both and keep the `LeanTween.move` call chain unchanged. Other scripts may have the same pattern and still need a look.

A test should check that, with `debug` on, each `Ads.Log*Event` writes the same string it did before, including the "FB: " prefix from `Log` and the doubled space. It should also check that each method still forwards its arguments to the matching `FBAds` call. For the ad loaders, the check is that an empty placement on each platform still sets the loaded flag to false. For the coins animation, the copies should still spawn, move, and destroy themselves on completion.